The code that wraps a rotated or flipped image in a form XObject is hard to follow because the image's members have misleading names. The orientation is called EnableXmlFile, the orientation-adjusted width and height are BuildEditor and RebuildToolbox, and the group factory is SelectResource. Give these members names that say what they mean, so the code can be read and maintained, without changing any behaviour.

When the form is built from an image, it takes the BBox from image.BuildEditor and image.RebuildToolbox. These return the stored Width and Height as they are when the orientation is TopLeft, TopRight, BottomLeft or BottomRight, and swapped for any other value. The orientation lives in EnableXmlFile. It is set to TopLeft while the image is drawn into the form and put back afterwards. This keeps DrawImage, which wraps any non-TopLeft image in a form, from applying the rotation a second time. The transparency group is built by PdfGroupXObject.SelectResource, a factory that picks the subclass from the S entry. SelectResource is also the name of the image mask's accessor, so two unrelated operations share one unclear name.

I am renaming these members to Orientation, OrientedWidth, OrientedHeight and Create, and renaming the backing field to m_orientation, rather than adding aliases next to the old names. Everything involved is internal, so no public surface moves. The call sites have to follow. These include the graphics code's aspect-ratio calculation and its TopLeft check, and the two places where the scanner's orientation is assigned during image construction. Related renames elsewhere in the graphics code, such as the mask accessor, probably belong in the same pass. The logic must not change at all. Tests should pin down three things. The BBox of a form built from an image swaps width and height exactly for the orientations outside those four. The image's orientation is restored after the form is drawn. A Group dictionary still produces the same group subclass.